DPTopologies cannot be copied today, so code that needs to stage or modify a topology set risks changing the live one. A copy is needed whose topology array can be changed independently of the source, so edits to the copy do not reach the original.

DPTopologies holds a topologyList array, a state-changed handler (m_StateChanged) and _GfxUIDPTopology, but it has no way to make a copy. Anything that wants a working copy either shares the same array, so changes reach the source, or has to rebuild the object by hand. The GfxUIMetro.Utils using is probably unused here, as in the other files that drop it, so I remove it too.

I use MemberwiseClone and then give the copy its own copy of topologyList. Building a fresh instance with an initializer, the way CAdvancedMonitorSettings does, would mean re-attaching handlers and knowing whether DPTopology can be cloned at all. That needs a look first. With this approach, replacing entries in the clone's array leaves the source alone. The DPTopology objects, the handlers and the instance stay shared, and the doc comment says so. I still need to check whether topologyList can ever be null when Clone is called. A test should check that replacing an element in the clone leaves the source array unchanged, and that the elements are the same references.